The trader shop cannot turn scans into chunks, and chunks cannot buy upgrades. Scans pile up in the catalogue with no use. Players should be able to sell a scan for its value and spend chunks on upgrades like scanner range. Buying with too few chunks should be refused with a notice, and the end-to-end trading test should cover all of this.

The trading test currently fakes progress by setting "scannerRange" directly in the save manager. It never earns chunks or spends them. To check selling honestly, the test needs a real saved scan. The scanning test class already has a helper that builds a scannable plant, plus one that reads the saved catalogue from "catalogScans". Both are private static, so the trading test can't reach them. I'll make them internal rather than copy the plant setup, which is fiddly: it needs the tag, the layer and the foliage variants, and it's easy to let a copy drift.

In the trading test I'll first run a scan and wait until Saved() is non-null. Then I'll read the value of the first entry and sell index 0. The test should pin down four things. Chunks should equal that value afterwards. The catalogue should be empty. Buying a 10-chunk upgrade should subtract 10. With 9 chunks, a second purchase should leave chunks unchanged and show "Not enough chunks."